The legend code for this layer no longer fits the revised legend ramp API, so it does not build. The legend entries should look the same as before. The binary option shows a single dark-green swatch with an empty lower label and ">=3.000" as the upper label. The tide-line option shows the same swatch with both labels empty. The colour-ramp option shows the ramp's stops with its minimum and maximum values.

Today the legend is built with LegendRamp in three ways. For Opt 1 and Opt 2 the call passes DarkGreenStop with range 0–1, format "F4", isDiscrete: false, and the end labels as emptyLabel and lastLabel. For Opt 3 it calls ramp.ToStops() on the colour ramp and converts the range through par.DisplayValue. The LegendRamp signature now names the end labels MinimumText and MaximumText and no longer takes isDiscrete the same way. ToStops is also no longer reachable as a member of the ramp. So these call sites have to follow the new API. I am not working around the old API with a local helper.

I map emptyLabel to MinimumText and lastLabel to MaximumText. That keeps "" and ">=3.000" for Opt 1 and "" and "" for Opt 2. I drop the explicit isDiscrete: false, on the assumption that a continuous swatch is the default. I should check that against the constructor. For the stops I call ColorRampConverter.ToStops(ramp) and qualify it as Common.ViewLayers. Because this code sits inside EVRALIX.EFDC, name resolution could otherwise be ambiguous. The fallback to LegendText when ramp or par is null stays as it is. A test should check the min and max label text for Opt 1 and Opt 2, and that the Opt 3 stops and display range match the ramp.